Remote players in multiplayer sometimes lose their health and faction when a world update arrives without those fields, because missing values overwrite the real ones. Stopping and then restarting player sync also does not resume updates cleanly, and world updates may keep arriving after sync stops. Remote state should only change from data the server actually sends, and sync should stop and restart reliably.

When the sync manager applies a world update to a remote player, it always calls SetHealthFromNetwork with the parsed health and always assigns factionId, even when playerData has no such keys. The locals then probably hold defaults, so a partial update (position only, say) resets health and faction. I'll guard both with playerData.ContainsKey, so position, rotation and username still update as before while health and faction change only when sent. Skipping the whole update for partial data would lose position too, which is worse.

StopSyncing only sets enabled to false and removes the remote players. That leaves SyncPlayersCoroutine running and OnWorldUpdateReceived still subscribed to UDPGameClient. I'll stop all coroutines and unsubscribe there. StartSyncing then restarts the coroutine when the component was disabled, before it sets enabled, so one started at startup isn't doubled. I still need to check whether the subscription is added back on restart, probably in OnEnable. Tests should confirm that a payload without health leaves health unchanged and that stop then start leaves exactly one running sync coroutine.